Updating a report group's total seconds for an hour builds SQL with the hour written in as a text literal, and each database needs its own format for that. The update should instead compare the stored hour the same way parameterized queries do, so every supported database matches rows reliably.

Right now UpdateGroupTimeQuery writes TotalSeconds, ReportId, the hour, DayOfWeek and CommonId directly into the SQL text. The reason given is that several of these statements can run in one call. For the hour it relies on the abstract DateTimeLiteral, which the MsSql, PostgreSql and SQLite generators each implement with their own format string. The SQLite version has to guess at the text Microsoft.Data.Sqlite stores for a DateTime parameter, which is fragile. If any literal differs even slightly from the stored value, the update silently matches nothing.

I'll switch the query to named parameters: @TotalSeconds, @ReportId, @Hour and @CommonId, plus @DayOfWeek only when dayOfWeek has a value. The driver will then convert the DateTime exactly as it does when the rows are inserted. I'm choosing this over adjusting the three format strings. Once the literal is gone, DateTimeLiteral, its overrides and their System.Globalization imports can all go.

The open point is batching. Callers that concatenated several of these updates would now get repeated parameter names. I need to check how they combine the queries and probably run each one separately. A test should update one hour with a fractional-second time and one without, on each provider, and confirm TotalSeconds changes.